Several test classes each build their own tap: they create an InputState, add a Tap gesture at (x, y) and pass it to the top screen's HandleInput. These copies can drift apart. Tests should share one way of tapping the top screen, so every test drives the touch panel identically.

In this test helper, the setup sets AlsaNor.PlayerCount to 6 and calls GameRun.Start(). It then builds an InputState, adds a GestureSample of type Tap at (x, y) with zero time and zero deltas, and calls HandleInput on the last entry of AlsaNor.screenManager.GetScreens(). Another test class has a private Tap that does the same thing through Top.HandleInput. I want both to call SoundTests.Tap(x, y) instead. That is probably the one place that already builds the gesture, though I still need to check that it is reachable from here and that it targets the top screen the same way.

Once the gesture is built elsewhere, this file no longer needs the Input.Touch using directive. The other file can drop both System and Input.Touch. The return of the game object and the player-count setup stay as they are. The existing tests are enough as the check. If they still pass, the shared tap acts like the copies it replaces, and a tap at the same coordinates reaches the same screen.